After switching the size-drawing input mode, the rebuilt reader does not get its first field focused and its input cycle is not started. Input control instead stays with the reader being replaced. Disposing a reader whose cycle never started also fails. The switch should hand control cleanly to the new reader, and teardown should work in every case.

In both switch branches the code copies currentPoint into `pr._inputA` and `pr._inputD` and calls `pr.FieldUpdated`. Then it calls a bare `StartInputA()`, which runs on the old reader rather than on `pr`. So the control cycle starts on the instance that is going away, and the new reader's `_controlCycle` probably stays unset. The fix is to call `pr.StartInputA()` so focus and the cycle belong to the rebuilt reader. The comment about keeping the preview on the same point across the rebuild shows `pr` is the instance that should own input.

Teardown calls `StopCoroutine(_controlCycle)` without checking. Its comment says a cycle must already have been started, and with this bug that is not always true. Rather than trusting every caller to keep that rule, I will stop the cycle only when `_controlCycle` is not null. The rest of teardown runs either way: unhooking `FieldUpdated` before the check and turning off `interactable` after it. Relative point handling also changes in the related code, so relative values become offsets from the last position. A test should switch modes, check that the new reader's A field is active, and dispose a reader that never started a cycle.